When the proxy settings dialog is opened without any settings being passed in first and the user presses OK, saving the choice fails because no settings object exists to write into. The user's choice should be captured and handed back in this case too.

ReturnSettingData writes the check box and radio button state into this.mSetting_Data, starting with UseProxyServer. That field is probably filled only by SetProxyData. If a caller opens the dialog without calling it, the field is null, and the first assignment throws a null reference error. The comment on GetProxyData says it returns null when SetSettings was never called and OK was never pressed. That comment also still names SetSettings, which is wrong and needs correcting. Pressing OK is therefore expected to produce data.

My fix is to create a new tabProxySettingData at the top of ReturnSettingData when the field is null. The caller gets back a fresh object holding the user's choice. I could make the dialog always construct one, but that would make GetProxyData return a non-null value even when OK was never pressed, which contradicts the documented behaviour. I still need to check what defaults tabProxySettingData's constructor gives to any fields that ReturnSettingData does not set. A test should press OK without SetProxyData and assert that GetProxyData returns a non-null object matching the UI. A second test should confirm it returns null when OK is never pressed.